In the MYOB AccountRight 2016 adaptor, the product and tax code exports do not always report failures correctly. If a page fetch throws, or the connector configuration is incomplete, the export result gets an error message and status, but the code that follows can still treat the run as successful and overwrite them. A failed export must come back as a failure, carrying its original error message and status, so callers can tell it failed and why.

Both export paths, products and product classes (the tax codes), work the same way. When the configuration is valid, they page through the data source inside a try block. On an exception the catch sets `message` to a `PROCESS_FAIL` message with `ex.Message` and sets `resultStatus` to `RESULT_ERROR_DATA_SOURCE_PROCESSING`. When the configuration is invalid, the else branch sets `PROCESS_FAIL_CONFIG` and `RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION`. After that, an `if (error_free == true)` block runs. Neither failure branch clears `error_free`, so if it starts out true, the success block still runs. That block probably writes a success message and status over the error, or returns partial data. The comment in the tax code catch says an exception on any page discards everything gathered so far, so letting the success path run there is clearly wrong.

The fix is to set `error_free = false` in each of the four failure branches: the catch and the config else branch, in both methods. This keeps the existing flag pattern and does not restructure the flow with early returns. I still need to check where `error_free` starts out and whether anything in the try block already sets it. Tests should drive each method into a throwing page and into a missing configuration, then assert that `resultStatus` and `message` keep the error values and that no partial records come back.